The wizard treats a saved template named "Default" specially: the standalone start applies it, while editing an existing chart lists it but leaves the chart as it is until the user picks it. Today the template test only covers saving a template and reapplying it from the list, so neither half of that rule is checked. A regression in either direction would go unnoticed, such as users' charts being silently restyled when editing or their default being ignored on a fresh start. The test should pin down both behaviours.

The existing test opens the wizard on a host chart, sets the title to "Quarterly", saves the state as a template called "Blue" through the dlgTemplate dialog, and closes. It then reopens the wizard on HostChart() and checks that cboTemplates lists "None" and "Blue", and that selecting the entry restores the title and two series. That is the whole of template coverage here. Nothing opens the wizard standalone with a saved template present, and nothing checks what editing mode starts with before a selection.

I'll widen this test instead of writing a second one, because the setup (temp folder, saving through the dialog) is the costly part and is shared. Saving the template as "Default" instead of "Blue" brings the special name into play. To detect whether it was applied, I need a setting whose value differs from what each start produces on its own. The title is no use on the standalone start, because that start sets its own title over the template's. So before saving I also click chkLegendOn, which should turn the legend off, on the probable assumption that it starts on. The standalone Driver.Open() should then show a preview with the legend hidden.

In editing mode the list should read "None", "Default". The preview should still show the host chart's legend, which confirms that nothing was applied automatically. Selecting index 1 should then give the "Quarterly" title in both the preview and txtChartTitle, hide the legend, and keep two series. Each wizard needs its own try/finally so it is closed even when an assertion fails. The rename affects only the list assertion, and the test name should state the standalone-default rule alongside the list-and-apply one.